The scripted input harness for the game cannot drive the settings sliders. There is no way to press a bar's handle, move it and let go, so scripts cannot change sound or music volume the way a player does. The state report also leaves out things a script needs to check: whether the debug popup is open, whether time is slowed, the current sound and music volumes on the settings page, on-screen notices such as distance or level labels and tilt or swap hints, and anything drawn as an immediate-mode overlay. Scripts should be able to drag a named bar to a screen x and then read all of this back.

Right now the command dispatcher knows tap, swipe, tilt, touch, type and wait, and anything else gets the usage string. Nothing reaches a UIaProgessBar, so the volume bars on the settings page can only be set by scripts that skip the UI. The state line lists active pages and a fixed set of popups (PanelSaveMe, PanelLogin, PanelChestInfo, PanelProfilePrize). It adds coins, distance, hearts, quests and the tutorial step, plus the post page's figures. It does not say whether PanelDebug is up, whether Time.timeScale has been changed, what the audio volumes are, or what notices and overlays are showing.

For the drag I want to follow the path NGUI takes with a real player. The pointer goes down on the handle, the bar gets its press message, the pointer moves over several frames, then the release message. A drag command takes a name and an x. I split the argument on a space, require exactly two parts, and parse the x with the invariant culture. If that fails I return a short usage, "drag NAME X", rather than throw, so a bad script line reads as an error string like the other commands. The usage text in the default case also has to mention the new command.

Drag finds the bar by name among all UIaProgessBar objects. It starts the pointer at the screen centre offset by the handle's local x, or at the centre if pHandler is null, and sends "buttonClick". It then steps Input.mousePosition linearly to x in six steps with a Frame() each, sends "onMouseRelease" and runs one more frame. The bar probably reads Input.mousePosition in its update, which is why I step it frame by frame instead of jumping. Using a local x as a screen offset from centre is probably only close enough for a centred UI root, and that still needs a check against the settings page layout. If no bar matches, I still run a frame so time moves on, and I return "no bar NAME is shown". Note that FindObjectsOfType returns active objects, so a bar on a hidden page won't match.

For the state line, PanelDebug goes into the popup list. timeScale shows only when it differs from 1, so normal runs keep the same output. Sound and music volumes show only while page index 7 is active and SoundEffects.asSound1 exists. I read asMusicSlow too, which assumes it is set whenever asSound1 is. That is worth confirming. I'm probably right that index 7 is the settings page, but I should check g_arrayPages.

Notices come from any UILabel named LabelDis or LabelLevel, plus GameObjects found by name as TiltNotify and SwapNotify. They are printed only when there is at least one. Overlays come from GUI.Drawn, also printed only when it has entries. I format every float with "0.##" and the invariant culture so the output doesn't depend on locale.

A test should drag the sound bar from its handle to a lower x and then read a smaller sound= value while the settings page is up. It should check that a malformed drag returns the usage, that an unknown name returns the "no bar" message, that timeScale= shows only off 1, and that the state line is unchanged when no notices or overlays are present.